When uploading a user effect or font to the content library fails validation (for example empty bytes or a blank platform), the listing should not gain a phantom entry. A refused upload must leave the effects and fonts listings exactly as they were before.

In ContentLibrary, SaveUserEffect and SaveUserFont look up or create the library item and, for a new id, add it to _user.effects or _user.fonts before calling WritePlatformFile. If WritePlatformFile throws an ArgumentException, such as for empty bytes or a whitespace platform, the fresh item is already in the in-memory list. The exception skips SaveIndex, but the listing is served from that list, so it probably shows an item with no files. I'll move the WritePlatformFile call to the top of the lock, before the lookup, and keep its result in a local. Then I'll assign that result into item.files[Slug(platform)]. A failed write throws before any item exists, and the existing lookup, add, _fontAssets.Clear and SaveIndex steps run only after a successful write.

The test should cover one call to each method that must throw: an empty byte array for an effect, and a blank platform for a font. Each needs a unique "refused" name so the id is new. Then both library.effects.list and library.fonts.list should be asserted to contain no id with "refused".